Clicking an episode button twice quickly, or clicking a page's choice twice while reading, starts the transition twice. The scene can load twice, or two pages turn at once and the reader skips a page. Each click during a transition that is already running should do nothing.

PFadeManager.LoadLevel starts a fade every time it is called, even while one is already running. It also builds a new 32×32 blackTexture and fills it with white on every call. FadeManager.LoadLevel does the same thing for scene loads: it starts TransScene each time. A second click during the fade therefore starts a second transition on top of the first. The fix is to return early when isFading is already true. I prefer that to disabling buttons, because it puts the guard in one place for every caller. I also create the texture only when blackTexture is null, so repeated fades stop allocating textures. The fill loop still runs on each fade that does start, and that is harmless.

I should check that isFading is set before the first frame ends and cleared when the fade finishes. If it is not, the second click gets through, or later clicks are blocked for good. The tests should double-click and check two things. An episode click should produce exactly one Sn2 object. A page click should land on "二つ目" and stay there after waiting 1.5 seconds.